The application form builder interface has no way for the host to ask for the reference data (the selectable options) of a single question or data selector at a given locator. It also cannot map a chosen data-selector option back to the entity holding the reusable data. Hosts need both so they can show options on demand and then apply the reused data the user picked.

Today the builder interface offers form-level operations such as UpdateFormTitle, but nothing works per question. Hosts must list a question's options and, for a reusable data selector, learn which underlying entity an option stands for. I'm adding two members to the interface. The first takes a locator, a navigation uuid, the case, the life index and the rulebase sync result, and returns a HostReferenceDataModel. The second takes an answer and a ReusableDataSelectorModel and returns a ReferenceDataBuilder.ReuseEntityHolder. In the implementation, a selector's options come from its reusable entities and are remembered per selector uuid. Plain questions go through the existing GatherReferenceData path.

I chose a stateful lookup because re-deriving the entity from the answer text alone is ambiguous. The options are rebuilt from the case each time, so I trace the choice against the list the host actually saw. The contract therefore says that an option never listed gives null. Listing the selector again replaces the stored options. The implementation also needs ICaseAnswerBuilderService injected, so its registration probably needs updating. Tests should cover four things: the reference data for a plain question, the holder returned for a listed option, null for an unlisted one, and that a re-listing replaces the earlier entry.